Several view models have accumulated unused `using` directives and leftover members, which adds compiler noise and makes the classes harder to read. I want this cleaned up. In this view model that covers the stale imports and the hand-written `DisposeAsync` teardown, which should no longer be needed. Runtime behaviour must stay correct, including how the view model is released.

In this view model, the imports for `BrilaTro.SDK.Exceptions`, `BrilaTro.SDK.Models` and `BrilaTro.UI.WinUI.Globals` look unused. Confirming that is simple: the build should stay clean once they are gone. The `DisposeAsync(bool forceGC)` override does its own teardown before calling `base.DisposeAsync(forceGC)`:
- It awaits `DisposeBindableBaseAsync` on `_definitions` and on each item of `_extractions`.
- It clears and nulls `_definitions`, `_dataset`, `Genset`, `_columns` and `_extractions`.
- It disposes `_pdHierarchy`.

It is also inconsistent. It calls `_definitions.DisposeBindableBaseAsync()` without a null check, yet guards the `Clear()` on the very next line.

The same sweep covers other view models, for example a static `LoadParameterDefinitions` helper in `DocumentVerificationViewModel`. I am deleting this override outright rather than tidying it. I believe the manual clearing is redundant.

Before relying on that, I still need to check a few things. First, that `base.DisposeAsync` or the owning infrastructure disposes the bindable state of the definitions and extractions. Second, that `_pdHierarchy` is released somewhere. If either is not true, removing the override would leak, and that part would have to stay.

I also need to check that nothing else depends on these fields being null after disposal. The first check is that the solution compiles without the removed namespaces. A test should create and dispose this view model, then confirm that the `_pdHierarchy` and extraction resources are still released.